After importing a purchase sheet into the buy-in grid, splitting a row into a second batch breaks the link between grid rows and the imported sheet. Any action that reads the original sheet values (drug code, name, manufacturer, spec/unit) for the current grid row then picks up the wrong sheet line for every row below the split. Each grid row, including a split copy, should always resolve to the sheet line it came from. Imported rows should also get their own identifiers instead of all sharing an empty one. Pressing Enter when no cell is selected should not throw.

Today the import routine walks `dTableImport` and builds one `JXC_Trd_BuyList` per table row, then sets the list as the grid's data source. The handler that needs the original sheet values takes `dgvBuyInList.CurrentCell.RowIndex` and uses it directly as an index into `dTableImport.Rows`. Its own comment says both are read at the same position. That only holds while the grid has exactly one row per table row, in the same order.

The split-batch action breaks that. It copies the current row, gives it a new ID, and inserts it at `CurrentRow.Index + 1`. From then on every grid row below the insert is off by one against the table, and the split copy maps onto the next sheet line. The drug code, name, manufacturer and "规格/单位" read for those rows all come from the wrong line. Each further split adds another shift, and the last rows can run past the end of the table.

I want a mapping from grid row to source table row, kept next to `dTableImport`. The import loop records `i` for each model it adds and stores that list when it assigns the data source. The lookup goes through the mapping instead of using the row index directly. The split action inserts a copy of the current row's source index at the same position it inserts the grid row, so the copy points at the same sheet line as its original. A cleaner design might carry the source index on the model itself, but that changes an entity type that is probably used elsewhere. Matching rows back to the sheet by drug code is fragile when a sheet has duplicate lines. A parallel list kept in step at the two places that change the row layout is the smallest fix. Before any import the mapping is null, so the split uses a null-conditional insert and manual grids are not affected. I still need to check whether other operations, such as deleting or re-sorting rows, change grid order after an import. If they do, they need the same bookkeeping, or the mapping drifts again.

Imported models are created with `ID = ""`, so every imported row shares one empty identifier. The split comment says tracking codes are tied to the row ID. With all IDs empty, those codes probably cannot tell imported rows apart. I will give each imported row `CommonUtil.CreateGUID()` at creation, the same way the split copy gets one.

Separately, the Enter-key handling reads `CurrentCell.ColumnIndex` without checking for a current cell. With no selection, for example an empty grid, that throws. A null check up front lets it fall through to the normal behaviour.

A test should import a sheet with several distinct lines, split a middle row, and check the result in three places. The split row and its original must resolve to the same sheet line. Every row after the split must resolve to its own line, not the one above. The last row must not index past the table. Splitting twice in a row, and splitting the last row, are worth covering. The test should also confirm that imported rows have distinct non-empty IDs, that splitting before any import still works, and that Enter with no current cell does nothing harmful.